The device model for the FMP5x PROFIBUS driver does not compile. The shared parameter container class is split across many partial files, and several of those files declare the same fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SB_MediumType_1. Each field should be declared exactly once, keeping its current name and type so that existing dependency references still resolve.

This part of DatasetParameterContainer declares a run of shared inputs: SB_MeasurementMode_1, SB_PresentProbeLengthDrag_1, SB_ICInstallationCheckResult_1, SB_TargetingMode_1, SB_MediumType_1, SB_DistanceSelectionCtrl_1, SB_RefineMaximaMode_1, SB_TankType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling partial files declare the same ones. Because partial declarations merge into one class, C# rejects the repeated members. Renaming is not an option: the comments say DependencyAttribute strings refer to these fields by exact name. So I drop the copies here and keep the float fields, like SB_FillingVelocity_1 and SB_DrainingVelocity_1, that belong to this file.

The same cleanup has to happen across the other partial files. The risk is removing every copy of a field and leaving a dependency string with nothing to resolve to. I still need to check that each name, including LocalUserLevel and SB_AntennaProbeType_1, keeps exactly one declaration somewhere. Where copies exist, their types must agree; STD_LockingState_1 is bit-enumerated 16 wherever it appears. A test should check that the class compiles, that reflection finds each field exactly once, and that every dependency name resolves to an existing field.